Two problems in the colour-switch game's end-of-level flow. When one summary's achievement banners are left unfinished, a later summary can show them again, and it can also show achievements that were earned before the current game started. The banner should show only what this game earned, each one once. Separately, "next level" goes wrong in a mode where a difficulty group has no levels: it steps into the empty group. After the mode's last level it does not stop either. Next should skip empty groups, and after the final level it should take the player out of the game.

At the summary, the controller takes `AchievementsModel.Instance.evaluate()`, which returns every achievement earned so far. It then lets `presentNewAchievements` drive the banners, and a banner shows whenever `earned.Contains(entry)`. That test cannot tell this game's achievements from older ones. The model also hands back what an earlier summary left queued, so a banner the player never sat through can show again on a later summary. Contains also never consumes an entry, so a repeated entry would show twice. I want a snapshot of `evaluate()` taken in `Start`, when the session is created, and stored as `earnedBefore`. At the summary I strip those out of the fresh list. For the display check I use `earned.Remove(entry)`: it returns true only the first time, so each achievement shows at most once and queued leftovers from before this game stay hidden. I keep the present-callback shape the model already expects and only change the predicate.

`nextLevel` adds one to `ActiveLevel`. When that reaches `getLevelsForGroup` for the current difficulty, it resets the level to 0 and bumps `ActiveDifficulty`, then derives the display level. A group with zero levels still gets entered at level 0, and nothing stops at the end of the mode. Rather than adding a loop that skips empty groups and checks the last one, I count over the whole mode. I take the current display level, add one, and map it back to a tier and level within that tier with `getTierLevel`. That lookup needs a beyond-last answer, and when it gives one I call `exitGame(true)` and return instead of restarting. Otherwise I set difficulty, level and display level from the mapping and restart. Whether `getTierLevel` and its `BeyondLast` value exist already or need adding on the mode model still needs a look.

Edge cases: Paper has 19 easy levels, no medium levels and 7 hard ones. After easy level 18, next should land on hard level 0 with display level 19. After hard level 6 it should go home. For the achievements, an empty `earnedBefore` is harmless. `earnedBefore` is assigned in `Start`, so the summary relies on that having run first.

Tests should pin down three things. The Paper case above. A banner left up on one summary is not shown by a later game's summary. Achievements from earlier games stay out of the banner, with achievement stats cleared first so each test starts clean.